The Ssah mini-game's UI reads its saved stats through member names that say nothing about what they hold, such as DMNEIMLOFND, AAMFGCACGME, HNNGLPLOENJ and EGKHLFFAMBM. Meanwhile the match manager writes the same data through different names like numWin, numLose and bestScore. It is hard to check that the win/lose line, the best-score label and the retry-lock timestamp read the right values. Every script touching this data should use one consistent, readable set of names for the best single score, match total, wins, losses, the lock flag and the lock time. Nothing the player sees should change.

Right now SsahUI pulls everything it displays from DataMgr.Instance.Ssah through opaque members. The single-player best-score label, both when single play starts and on the result screen, reads DMNEIMLOFND. SetMyData fills the three player-info values from EAKNGKLDEGD, AAMFGCACGME and HNNGLPLOENJ. The multiplayer result text and the "me" info line concatenate AAMFGCACGME with the win label and HNNGLPLOENJ with the lose label. After a single round, EGKHLFFAMBM is set to the current unbiased time. None of these names tells a reader which counter is which. The only hints are the label each one sits next to, or how it is used in the lobby's cooldown and record math.

The confusion gets worse because StackGameManager talks to the same object with a second vocabulary. It increments numMulti and numLose when a match starts, moves one from numLose to numWin on a win, and backs both out on a disconnect or version mismatch. It compares score against bestScore and sends numWin and numLose to the opponent. SceneMain_Ssah uses the opaque names again, for the lock flag, the lock timestamp and the record ratio. So one set of saved values has two naming schemes. Checking that the UI shows what the manager records means mentally mapping one onto the other. I want a single descriptive set of names on the Ssah data object, used by every caller: the best single score, the multiplayer total, wins, losses, the play-lock flag and the lock time.

I could add readable wrappers that forward to the existing members and leave both sets in place. That would keep two ways of reaching the same value, which is exactly the problem. A straight rename of each member, with every call site updated, leaves one name per value. The pairing comes from the code itself. The member next to the win label is the win count, the one next to the lose label is the loss count, and the one checked before dividing in the lobby record is the match total. The one subtracted from now in the cooldown is the lock time, and the one that hides the single-play button is the lock flag. SetMyData's first, second and third values become total, wins and losses.

The rename must not change behaviour. The text still shows whatever values are stored at call time. The comment above the result line already says the counts are read as they are then, and the manager's win/loss adjustments around GameOver stay as they are. The unbiased-time source is still used for the lock stamp; only the member it is written into gets a new name. Whether the renamed members keep the same saved keys in Ssah.Save and its load code still needs a look. If the serialized keys follow the member names, existing players could lose their records.

Other files have to move together with this one. StackGameManager's counters and best-score check, SceneMain_Ssah's lock handling, its record text and its class summary comment all need the new names. So does the retry-cooldown check in SceneMain, which should test the lock flag before restoring the single cooldown. A half-done rename will not compile, so the compiler points to any call site I miss.

For verification I would pin down a few things. After a single round, the best-score labels show the stored best. The lock time is stamped, and the lobby countdown runs from it. The multiplayer result and info lines show wins before the win label and losses before the lose label. The three player-info values come out in total, win, loss order. Saved records should survive a reload unchanged.